The gateway class and the serial Master/Slave class for the M series expose the same kinds of operations under different names and signatures, so calling code has to handle each transport separately. The gateway's read methods always retry exactly three times and always address unit 0xFA. They cannot reach a module sitting behind the gateway. The RS485 channel settings and the firmware-update registers have no simple read and write methods. I want both classes to share one set of register commands under consistent names, with a retry count the caller chooses. Modules must be reachable by ID through the gateway, and the existing frame layouts must be kept.

Today M_GW_General stands alone. Every public method except SetFlash1 and SetNetwork1 builds its Modbus TCP frame by hand, byte by byte, and sends it through m_Modbus.QuaberelDefineTCP_GW_TO_MS. The loop is fixed at three attempts, with a Sleep(Timeout) in the iterator, so even the last failure pays the pause. The unit byte is hard-coded to 0xFA. GetGatewaySeries, GetGatewayFirmware and GetGatewayHardware can only ask the gateway itself. Yet the same registers at 0x8000, 0x8005 and 0x8007 are what a caller would want to read from a module behind it. Names like GetIPAddress, GetMacAddress, SetIpAddress and SetFlash1 also don't line up with what the serial M_MS_General offers.

The root problem is that there is no shared contract. I plan an abstract base that both classes derive from. It declares two transport hooks, ReadRegisters (FC03) and WriteRegisters (FC16), and builds the common module commands on top of them: alive check, module type, serial number, data protect and effective, Modbus ID, offsets. I could keep copying hand-built frames the way the existing methods do, but that would mean writing every new register twice, once per transport. It would also give no way to point any of them at a unit other than 0xFA. With the hooks in place, each transport only frames and validates. The gateway hook takes the unit ID as a parameter, so 0xFA addresses the gateway and any other ID is routed through it.

For the gateway's hooks, the read frame is a fixed 12 bytes with the caller's unit, address and count. The write frame sets the MBAP length to 7 plus twice the number of values. The quantity high byte stays 0x00 and the byte count is a single byte, so large update blocks must stay small enough to fit. A reply counts as good only if IsSuccess holds, the content is longer than 9 bytes, and byte 7 echoes the function code. That guard rejects exception replies. The read returns the data after the first 9 bytes, or null when every attempt fails. Every loop uses Math.Max(tryTimes, 1), so a zero or negative count still makes one attempt. The existing read methods get the same tryTimes parameter with a default of 3, and the three identity readers also gain a modbusID that defaults to 0xFA. Existing callers therefore behave as before.

There are some edge cases. The new RS485 helpers take a 0-based channel, while the class summary describes the older layout as "channel − 1". I need to be careful not to mix the two conventions. The channel IP is stored pair-swapped within each register, matching the existing frame at 0x2204, so the read and the write must mirror each other exactly. The mode and timeout register packs the mode in the top nibble and a BCD timeout in the low 12 bits. The ID-range register holds the end ID in the high byte and the start ID in the low byte. The setters take nullable values and call .Value, so passing null throws.

The renames break callers. Every use of GetMacAddress, SetIpAddress, SetMaskAddress, SetGatewayAddress, the GetGateway* readers, SetFlash1 and SetNetwork1 needs updating. So do the doc comments that mention the old names. GetIPAddress keeps its name with a GetIP alias. SetFlash_TCP and SetNetwork_TCP keep their documented single-attempt TcpWrite path. The new SetFlash and SetNetwork write the same register pairs through the register hook with retries. M_MS_General has to implement the same two hooks over RTU, and its own renamed or reordered methods ripple to its callers too.

Tests should pin the exact request bytes for a read and for a multi-register write, including the length field. They should check that a reply with the wrong function code is treated as failure, and that tryTimes of 0 still sends once. They should cover the IP swap round trip, the ID-range packing, and the split of the mode and timeout fields. Finally, they should check that the identity readers with default arguments send exactly the frames they send today.